Loading a statistics data file fails when it contains a line with too few fields, such as a timestamp with no value. Such lines should be logged and skipped the same way unparseable lines already are, so that one malformed entry does not abort loading the remaining points.

Right now the per-line handler in the data loader catches only FormatException. It logs the line number, the line and the error, then moves on. A line like "2026/12/1 8:30:00" parses its fields but then indexes past the end of the split array. That throws IndexOutOfRangeException, which gets past the handler and aborts the whole load. I want the handler to also catch IndexOutOfRangeException, using an exception filter. I don't want to widen it to a bare catch of Exception, because the comment says errors outside the per-line handler, such as reading the file, should still be rethrown. Catching everything per line would hide real bugs. I also need to update the comment so it mentions short lines.

The test writes a temp file with two good lines, an empty line and a short line, then loads it through the statistics window via ProgramRun. It checks that the loaded values are exactly 5.5 and 6.5. It also checks that the second point's HoursFromStart is 1.0. This confirms that skipped lines don't shift the time base. The empty line is worth including too, whether it is skipped as blank or caught by the handler.